The shared helper class should build cleanly in the project's non-editor build, where other files are also being cleaned up. Callers should be able to write name.ToUpper0() and color.SetColorA(a) in place of the static-call form.

Today the class imports all of System.Diagnostics next to UnityEngine, but probably only needs Stopwatch from it. Names that exist in both namespaces, Debug most likely, are then ambiguous and fail to compile wherever the file uses them unqualified. I will alias just Stopwatch, so Debug resolves to UnityEngine's and the timing code is left alone. Qualifying every call site would also work, but the alias is one line and stops the ambiguity coming back. Other files probably still need a look for the same problem; the Remoting usings elsewhere are part of that cleanup.

The other half is usability. ToUpper0 and SetColorA are plain static methods on a non-static Utility. Making them extension methods needs a static class. That is fine as long as nothing creates or derives from Utility, and I will check that. Existing Utility.ToUpper0(s) calls keep compiling. A test should call both methods in the extension form and the static form and get the same results.